On the ocean pay form, editing a cell in the receivable grid (dgvBasepay) or the payable grid (dgvBase6) writes the operator name and timestamp into that row's reoper and reoperdate columns. Under Mono, writing those stamp columns fires the change handler again and re-enters itself. Editing should stamp the row once and stop, on Mono as on .NET.

Both dgvBasepay_CellValueChanged and dgvBase6_CellValueChanged check boolleave and that the grid has rows. Then they set reoper to FormMain.user.staffname and reoperdate to the current time on the edited row. Setting those cells raises CellValueChanged again. On .NET an unchanged value probably doesn't raise it, so the loop dies out. The comment I'm adding records that Mono raises it even when the value is the same, so the handler keeps re-entering itself. I'll skip the event when the changed column's name starts with "reoper". That covers both stamp columns, stops the recursion at its source and still stamps every real edit. Toggling boolleave around the writes would also work, but boolleave already means something elsewhere in the form, so reusing it is riskier. If any non-stamp column name starts with "reoper", it would now be skipped too, so the column names need a check.

A test should edit an ordinary cell in each grid under the new form-level tests. It should confirm the handler returns, and that reoper holds the staff name and reoperdate holds a timestamp.